The tree dump that the host prints for each scene object says nothing about several things that tests and people reading it need. It does not show whether a renderer is switched off, whether a particle system is still alive, where a GUITexture's pixel inset sits, or which layer an object is on. Objects that differ in these ways print identically. The dump should report all four, so that hidden sprites, finished particle effects, fitted textures and layer changes can be seen and checked from it.

ShowTree builds one line per GameObject. The line holds the position, the rotation when it is not close to zero, and the renderer alpha. It adds text for a TextMesh, a texture name, and an AudioSource's playing or stopped state with its clip. It then recurses into the children. A disabled renderer still prints its alpha, so a sprite that was switched off looks the same as one that is showing. ParticleSystem, GUITexture and the layer are never read. The new dot prefab, whose tick sprite starts disabled, and the FitTexture object with its pixelInset set would gain nothing in the dump.

I'll follow the existing pattern of small appends keyed off GetComponent. A " hidden" marker goes before alpha, and only when the renderer exists and is disabled, so lines for ordinary objects stay as they are. For particles I'll print emitting or not emitting from IsAlive(), not from enableEmission, because the question is whether particles are still around. That choice probably depends on how the engine host implements IsAlive, so it still needs a look. The inset prints as four F-formatted numbers in parentheses. The layer is printed only when it is non-zero, to keep default lines short. A test should check that the tick line carries hidden and not emitting, and that FitTexture shows inset=(10, 20, 200, 100), assuming F prints whole numbers without decimals.